The View project's converters and several windows carry using directives for namespaces they no longer reference, such as HALCommon, the web page interfaces and elements, Property.Properties and UILinking. They clutter the files and blur the real dependencies between View and ViewModel. These unneeded usings should be removed.

This converter file in Elsalix.Rooster.View.Converters imports Elsalix.Rooster.HALCommon, HALCommon.Interfaces.WebPage, HALCommon.Elements.WebPage, ViewModel.Windows.Property.Properties and ViewModel.UILinking. My reading is that nothing in it still uses a type from those namespaces. The remaining usings, such as Property.Processing.WebControls, Property.Processing and ViewModel, probably still cover what the converters touch. I'm dropping only the five stale lines and leaving the code alone. The same cleanup runs through the Linking windows, the ThirdPartyControl window, another converter and a WebControls user control. I'm doing it alongside the split of PropertyWinMessageManager into a partial class, where the web controls window registration moves into its own part.

The risk is an extension method or an attached type resolved implicitly through one of these namespaces. I still need to check the converter bodies for that. Two other files in the same change gain a using for ViewModel.Windows.Property.Hardware, which suggests some types live where the compiler says, not where the old usings implied. The test is that the View project builds cleanly with no new unresolved names, and that the web controls converters behave as before at runtime.